After a player shares an achievement on iOS, the share result can leak into later shares. If the OK button in the achievement reward menu is used, or a new share is started, a leftover result from an earlier share can be picked up and wrongly treated as the new outcome. Each share should only react to its own result.

Each share button handler in achiCheckObj sets isNeedListen to true and then calls PlatformInterface.getInstance().share. These are the handlers for the plain share, the WeiXin friends share ("dialog") and the friend circle share ("circle"). The listener then probably polls unityPlatformMessageHandle.shareAchievementResultType and calls GetShareResultSuccess or a failure path. Nothing resets that static result before a new share, so a Success or Fail from an earlier attempt is still there. The listener can act on it right away. Also, OkBtnInAchiRewardMenuPress closes the reward menu without clearing isNeedListen, so the listener stays armed after the player leaves.

My fix has two parts. Before each of the three share calls, I reset shareAchievementResultType to UnityPlatformShareAchievementResultType.None so only a fresh platform callback counts. In OkBtnInAchiRewardMenuPress I set isNeedListen to false before the rest runs. Resetting at share time is simpler than resetting inside each result handler, because it also covers shares that were dropped and never reported back. A test should run two shares in a row and check that the second one does not fire on the first one's result. It should also check that pressing OK stops any further result handling.